Across the server solution, many source files carry using directives for namespaces they no longer use, and some point at namespaces that may no longer exist. This clutter hides the real dependencies between projects and gets in the way of reorganising them. Only what each file needs should remain.

This file imports two namespaces it probably no longer draws anything from: SyvaRex.Server.Data.NcServer.Entity and SyvaRex.Server.Services.Core.Security. The other imports stay as they are: core DTO, Entity, Request and SearchFilter, the core Commands, Permissions, Dao and Queries services, Security.Commands and SystemRemote. Unused directives like these tie the file to namespaces it doesn't depend on, and if one of them has moved or gone, the file won't build. Dropping them is better than adding shims or aliases to keep them resolving, because the code here never references them.

The risk is a type or extension method that is only reachable through one of these namespaces. I still need to search the file's body for anything from NcServer entities or the core security services. Extension methods are easy to miss this way. There is no behaviour to test. The check is that the project compiles with no new unresolved-type errors, and that the existing tests still pass.